Nothing in the tests covers editing the alliance description from the alliance dialog. We need a test that checks two things. Submitting an emptied description shows the game's own "empty description" alert, puts the old text back and sends nothing to the server. Submitting real text sends it and shows the server's updated description. That guards a user-visible path against silent regressions.

I am adding a test to the existing alliance tests. It uses the same helpers as its neighbours: OpenOwnAlliance, Alert, game.Asked, game.Answer and game.Pump. For the empty case, I clear dialog.inputDesc, submit it and assert three things. The alert text must equal I18n.T("alliance.desc.empty"), so the test uses the localized key rather than a hard-coded string. The input must get back the value it held before. No ALLIANCE_CHANGE_DESC request may go out. I then hide the ALERT window so it doesn't disturb the second half.

For the normal case, I register an answer for ALLIANCE_CHANGE_DESC. It captures the "desc" property of the request body and returns an AllianceChangeVO whose alliance carries that description. After submitting "We hold the river", I pump until AllianceProxy.Instance.alliance.desc matches. Then I assert both the sent text and the dialog's input value. Checking the input does not prove the dialog reflects the proxy's state and not just what was typed. Whether the dialog's current code already restores the old text on empty submit still needs a look. If it doesn't, this test will expose that.